Across the reporting code, the row count returned by the data adapter's Fill call is stored in local variables that nothing ever reads. These dead locals add clutter and probably trigger unused-variable warnings. They should go, with no change to what any query returns.

In this file there are two places that build lcSqlcommand, create an OracleDataAdapter on loVelmera.gcConn and fill dtStampdetails. Each keeps the result of Fill in loDa0count, and the lines I'm touching never read it again. The same pattern shows up in many other modules under names like lnCount, rows, count, i and anRowsaffected. Where a count is needed, for example in gcErrormessage, those places already use Rows.Count on the DataTable. Dropping the assignment and keeping the bare Fill call keeps the query running and the table populated, so nothing observable changes.

I could have a discard take the value instead. But a plain statement call is cleaner and matches every other site. Before removing each local I still need to check that nothing further down the method reads it. After that, the build should compile cleanly. A test should only pin down that each method still returns the same filled table and message.